The supported-capabilities query in the Symbol.Imaging2 imager code still takes its capability ID from the public CapIDs enum, while related internal IDs are being separated from the public set. The query should draw on that internal ID set so the public capability list stays clean and the code stays consistent.

Right now the supported-caps routine sets dwAllocated to the CAPINFO struct's own size. It calls GetCapInfo with CapIDs.DEVCAP_SUPPORTEDCAPS, then uses the returned dwContainerSize to size GetCapArray, which it calls with that same ID. Elsewhere, values only the library uses are moving into InternalCapIDs: VFCAP_WINHANDLE and the VERCAP_* version IDs. DEVCAP_SUPPORTEDCAPS belongs there too, because callers never query the supported-caps list by ID. I only change which enum both calls take the ID from. The order of the two calls, the dwAllocated setup and the ArrayList loop stay as they are, because the array read depends on the container size from the info query.

Both calls must use the same ID, or the size and the read go out of step. I still need to check that InternalCapIDs defines DEVCAP_SUPPORTEDCAPS with the numeric value the driver expects. Any other references to CapIDs.DEVCAP_SUPPORTEDCAPS probably need updating if the public member goes away. A test should confirm that the supported-caps list returns the same entries as before.